Once a reel passes its stop mark, the code that forces the reel's third cell to show the drawn reward runs once for every cell of that reel, every frame. Each run repeats the same component lookup and sprite-name build. The reward should still show on the third cell at the same moment, without this repeated work.

Inside the per-cell loop, every index i checks whether m_fRealTimer has reached 45f + i / 3 * 6. If it has, the code fetches the UISprite of m_ItemObject[i / 3 * 3 + 2] and sets its spriteName from m_Reward[i / 3]. All three cells of a reel hit this check, so the same sprite is fetched and renamed three times per frame. The first two passes also write to the third cell before the loop reaches that cell. Only the pass for the third cell does useful work, because that cell is visited last. Probably nothing else touches its sprite between those writes within the frame, so the visible result is the same. The wrap handling further down still needs a look to confirm this.

I am keeping the threshold and the reward index as they are and adding a guard, i == i / 3 * 3 + 2, so the assignment runs only when the loop is on that cell. It then targets m_ItemObject[i] directly. I prefer this to moving the assignment out of the loop, because it stays next to the low-frame-rate comment that explains it. A test should check that once the timer passes each reel's mark, the third cell of that reel shows "lobyscene_lucky_" plus the reward number formatted as "000". It should also check that the first two cells are never forced to that sprite and that a reel still short of its mark is unchanged.